In KeyframeDouble.Interpolate, the local that holds the interpolated keyframe is named `Value`, the same as the class's `Value` property. This makes lines like `Value.Value = this.Value + ...` hard to read. Please give the local a clear name and leave the interpolation behaviour unchanged.

Interpolate builds a new KeyframeDouble in a local called `Value`. That local hides the inherited/own `Value` property, so the method reads as `Value.Value = this.Value + (keyframeDouble.Value - this.Value) * delta` and then `return Value`. It compiles, because the local wins over the member and `this.Value` reaches the property. Still, a reader has to work out which `Value` is which. It would also be easy to drop the `this.` qualifier later and silently read the local instead of the property. Renaming the local to `result` removes the shadowing and says what the object is.

The arithmetic, the cast to KeyframeDouble (which still throws InvalidCastException for other keyframe types) and the return stay as they are. Nothing outside the method refers to a local, so no callers change. An existing or quick test can pin the behaviour. Blending 2 toward 6 by 0.5 should give 4. Delta 0 should return this value, and delta 1 should return the other keyframe's value.